Enemy movement and hover bobbing are tied to frame rate. Every step uses a fixed 0.018 s regardless of real frame time, so enemies run faster on fast machines and slower on slow ones. They should move the same per real second at any frame rate.

In DrAqula's update, `delta` is read from `Time.deltaTime` and then overwritten with 0.018 whenever it differs, so every movement step assumes 0.018 s. The bob phase `elapsedTime` grows by a flat 0.005 each frame. Both are therefore per-frame quantities, and at frequency 20 a bob cycle lasts about 63 frames rather than a fixed time. The same clamp exists in Zombie, WallCrawler, SpikeKnight, HandBoss, GreenSkullFly, GhostBoss and ZombieBoss, and SMC_Ghost floors its delta at 0.018, so I am removing it across all of them together.

I drop the override and use the real delta. I keep the tuned feel by scaling the bob increment to 0.005 × delta / 0.018, which keeps the old rate at 0.018 s frames and gives roughly 1.1 s per cycle at frequency 20. Comments that describe per-frame speed need rewording to per-second. The override also masked slow frames and pause, and that changes now. I still need to check how a near-zero delta behaves during the isHurt or hit-pause path. A test should show that the bob period and the distance covered over a fixed span of time come out the same at different frame rates.